The helper that formats contactor and precharge states on the dashboard is named OnOff, yet it returns "Closed" or "Open". The name misleads anyone reading or reusing it. It should be renamed to match its output. What users see on screen should not change.

In DashboardViewModel, the private static helper OnOff takes a bool named closed and returns "Closed" when it is true and "Open" otherwise. It is used for the "Contactors K1/K2/K3" row, which joins K1Closed, K2Closed and K3Closed with slashes, and for the "Precharge" row. The name suggests "On"/"Off" text, so a maintainer could easily call it somewhere that expects that, or "fix" its output to match the name. Beside YesNo, it should be named after what it really returns, so I am renaming it OpenOrClosed.

I am not changing the strings themselves. Contactors really are open or closed, and the dashboard text should stay exactly as it is. The helper is private, so only the call sites within this class need updating. I should still search the class for any other callers. A test, if there is one, should confirm that a true flag still displays "Closed" and a false one "Open" in both rows.